The brand service no longer builds against the current persistence API. Its create, update and reorder paths call `SaveAsync` with a `wait` argument that the data layer probably no longer accepts. Brands should still be saved the same way in all three paths, with the same exceptions when a save returns false, so that brand management keeps working.

The brand service calls `SaveAsync(context, wait: false, ct: ct)` in three places. Creation saves the new brand after setting `OrdinalPlace` from `GetNewOrderPlaceAsync`. Update saves `originalBrad` after `UpdateBrand`. Reordering saves each brand inside `brands.ForEachAsync`. Each path throws when the result is false. Other callers are being adjusted in the same way: one drops `reread:` and others pass `saveRelated` by position. So `SaveAsync` has probably lost its `wait` parameter and perhaps had others renamed, which means the named argument no longer resolves.

The simplest fix is to drop `wait: false` and keep `ct:` named. I don't want to add a local overload or wrapper that brings `wait` back, because that would keep an option the data layer is retiring. One thing still needs a look: what saving now does by default in place of the old `wait: false`. If it blocks longer, the reorder loop could slow down. The existing exception messages stay the same. The comment on the reorder loop already notes that a later failure can leave earlier saves written, and this change leaves that as it is.

Tests should check three things. Creation returns the brand with the next ordinal place. A false save on update throws with the brand id in the message. Reordering saves every brand it is given.